The backend test hosts each create and clean up their own temporary folder in their own way. The learning host builds a "learning-<guid>" path under the temp directory and deletes it with a plain recursive delete when it owns the folder. The books host builds a "books-<guid>" path and swallows IOException on delete. This inconsistency means a cleanup failure can break one suite but not the other. I'd like temp-folder creation and cleanup in the learning test host to follow the same shared pattern as the other test hosts. Callers who pass in their own folder must not see any change.

Right now the learning host takes an optional folder. When none is given, it sets m_ownsFolder to true and composes a temp path with Path.Combine, Path.GetTempPath and a GUID. In Dispose it calls Directory.Delete(Folder, recursive: true) if it owns the folder. That delete is unguarded, so a locked file left by the manager can throw an IOException out of Dispose. The books host has its own copy of the same idea, with a try/catch around the delete. The two copies have drifted apart.

The shared TestFolder helper in Backend.Tests.Sync exposes Path and Dispose. I plan to replace the bool with a readonly TestFolder field. It is created only when the caller passes no folder and left null otherwise, so Folder becomes folder ?? m_ownFolder.Path. Dispose becomes m_ownFolder?.Dispose(). That keeps the "don't delete what you don't own" rule without a separate flag. It also drops the System.IO using, since nothing else here seems to need it. I'm not adding a try/catch around the disposal here, because that would just rebuild the duplicate logic I'm trying to remove. Whatever tolerance for cleanup errors we want should live in TestFolder. It's worth checking whether TestFolder creates the directory up front, since the old learning code never did and relied on the manager to create it.

The books host gets the same treatment in step, using a field initializer. To confirm the change, tests should check three things. A host built without a folder points at a path that is gone after Dispose. A host given an explicit folder leaves that folder in place after Dispose. Dispose still runs the manager and caller teardown before removing the folder.